The zaraba (continuous-session) P/L view has no working entry for per-contract-month information (限月別情報). Choosing a contract month from its menu does nothing useful today. The itayose view is getting the same feature. Picking a month should open a contract-month window for that month. It should carry over the current font, real-time mode, close date and past date, and open as an MDI child like the other sub-views.

The event-handler region of this view ends with handlers that build a form status, create a view under MdiParent, set its dates and mode, show it, call RequestStart and then Refresh. There is no handler for a contract-month menu item, so a menu built from contract months has nothing to route to. I'll add a protected Contract_Click that follows the same sequence. It sets a wait cursor and builds a DPfPLZarabaContractFormStatus using the CATEGORY.PRICELIST_CONTRACT category. It takes the month from the sending DMenuItemEx's MenuName, copies UserFont and RealMode, then creates the view. After that it sets CloseDate, RealMode and PastDate on the DPfPLView cast before Show, RequestStart and restoring WindowState.

The itayose view gets a parallel handler built on its own contract form status. I'm keeping the two separate rather than sharing code, because each uses a different status type. The sender cast assumes the menu item is a DMenuItemEx, and whatever wires the handler needs a look. If CreateView returns null, nothing is shown. Several files are also cleaning up their using directives to `using static`. A test should check that the chosen month, font, mode and dates reach the new view.